The status line in the console command loop looks up the full list of enemies through the engine twice, once to count them and once to list their mask types and positions. I want one lookup per status report, so the count and the list always agree and the line reads more cleanly.

When the status line is printed, the code calls Engine.All<Enemy>() twice in the same string. Once it takes Count, added to the EnemyTutorial count. Once it passes the result to Select to format each enemy's MaskType and transform.position. Each call probably walks or filters the engine's object set again, so the work is repeated. Depending on how All is built, the two results could also come from two separate snapshots. I plan to fetch the enemies once into a local next to player and manager, then use that local for both the count and the listing.

I could cache EnemyTutorial and Ally in the same way, but each of those is queried only once, so a local gains nothing there. The output format does not change: same text, same order, same fields. The only point worth checking is that All returns something with both Count and Select, which the current calls already use. A test should check that the enemy count and the number of bracketed entries match when no tutorial enemies are present.